Opening a customer's documents crashes with a null reference when the customer has no matching row in the Debitor table of the standard directories database. Instead, the folder name should still be derived from the customer's name so the documents open.

Right now the code looks up the Debitor whose id equals CurrentCustomer.id with FirstOrDefault. It then reads Navn from that result to build folder_name, and writes doc_folder_name back. If the lookup returns null, reading Navn throws. That can probably happen when CurrentCustomer comes from a context not yet persisted in LandaroStdDirectoriesEntities. The in-memory CurrentCustomer already carries a Navn, so I can fall back to it for the name. Then I only save doc_folder_name when a tracked row exists. I don't want to insert a new Debitor here, because creating records is outside this path's job.

The other form that builds CustomerFolderName from curr_rec has the same pattern, so I'll apply the same fallback there. A test should cover a customer id missing from Debitor. The folder name should equal the sanitised CurrentCustomer.Navn, with no exception thrown and no save attempted.